In the obstacle-avoidance steering behaviour, the lookahead ray loop in CalculateForce holds each ray's direction in a variable called `tmp`. That name says nothing about what the value is, so the side tests that compare it against the boid's left and right are hard to follow. The same kind of vague temporaries turn up in the boid and flock code. Rename the value for what it holds, with no change in steering behaviour, so the avoidance logic reads clearly for whoever maintains or tunes it next.

Right now CalculateForce declares a `Vector3 tmp`. For each of `lookaheadRays` rays it sets `tmp` to `Vector3.forward`, rotated about `Vector3.up` by an angle spread across `lookaheadAngle`, then turned by `transform.rotation`. That one value is used for four things: the debug `DrawRay` scaled by `forwardSensorRange`, the direction of the `Physics.Raycast` against `obstacleLayers`, and the two `Vector3.Angle` checks against the boid's left and right, which use the 89-degree threshold to pick which way to push `currentObstacleToAvoid`. The comments above those checks already talk about "the ray", but the variable carries no such meaning.

I'm calling it `rayDirection` because it is exactly the unit direction each raycast fires along. A name like `ray` might suggest a `Ray` struct, and `direction` alone could be confused with the boid's heading. I'm keeping the declaration outside the loop rather than moving it inside, so this stays a pure rename. It touches no control flow, no constants and no angle math. The same cleanup is going into BoidBase, where `tempSpeed` and `testvelocity` are inlined and `mouseHitInfo` becomes `groundHit`, and into FlockBase, where `vec` and `num` become `positionSum` and `count`.

The one thing to watch is that every use of the old name is replaced, which the compiler will catch if any are missed. No behaviour test is really needed. If anything, a check that avoidance targets and debug rays match before and after the rename would confirm it.